The scene-building code that wires up the building surface color inspector and the accessory color inspector still assigns their color container through a field called `colorSection`. The inspectors now take this container through their `colorProperties` grouping instead, so the setup code no longer matches them and probably does not compile. Update the scene setup so both inspectors receive their color container the way they now expect it. The accessory properties panel should keep its current layout. The result should be a scene that builds again, with color inspectors that find their selectors.

Right now the partial `Scene` class builds two color inspectors. `BuildingSurfacesColorInspector` is attached to `rColors` and `AccessoryColorInspector` to `rAccessoryColors`. Each configuration callback sets `i.colorSection` to the same GameObject the inspector sits on, then builds a color selectors prefab under that object's transform. The inspectors now expose a `colorProperties` member with a `transform` slot, so `colorSection` is a stale name. Since nothing else in the project is changing alongside this, the inspector side is already settled and only this setup code has to follow it.

The fix is to assign `rColors` and `rAccessoryColors` to `i.colorProperties.transform` in place of the old field. Everything else in the callbacks stays as it is: the surface colors reference, the prefab built from the section's transform, and the 0.8 and 0.4 spacing values. One edge case needs checking. Writing through `colorProperties.transform` inside the `Add` callback only works if `colorProperties` is not a struct-valued property, and if it already exists when the callback runs. If it is a class the inspector leaves null, this would throw. I still need to look at how the inspectors declare it. Despite the name, the slot apparently holds the GameObject and not a Transform, because that is what the old field received.

In the accessory properties block, the local `rSection` is just an alias for `rProperties.transform`. It carries the "section" naming the inspectors are moving away from. I'll drop it and pass `rProperties.transform` directly to the four `MakeDimensionControl` calls, the `HandleTypes` object and the `WindowRow` object. This keeps the naming consistent and leaves the layout unchanged, since every parent and coordinate stays the same: -1.5 on the left column, 1.5 for the window row, and the same Y values. I could keep the alias to limit churn, but it adds nothing now.

A test should build the scene and check three things. Each color inspector's `colorProperties.transform` should be the GameObject it is attached to. The selectors prefab should be parented under it. The position, size, handle type and window row controls should remain children of the properties transform at their previous local positions.